In the argument-name lookup for the criteria-based value functions, the local that holds the 1-based triple number is called `num`. That name says nothing about what it is. It should be renamed so the label-building code reads clearly. This is a readability cleanup, and the labels users see must stay exactly the same.

The method turns an argument index into a label. After the fixed leading arguments, indices come in triples of field, comparator and value. The code computes (index - 2) / 3 + 1 to get which triple the index belongs to. It uses (index - 2) % 3 to choose between "Criteria field", "Comparator" and "Value", and appends the triple number. The comment already explains the arithmetic, but the variable is just `num`. A reader has to match it back to the comment to see that it is the group number. I'll rename it to `groupIndex` in both the declaration and the three interpolated strings. The formula, the switch and the returned text stay as they are.

The sibling function computes the same thing with an offset of 3, and it has the same `num` local. I'll rename it there too so the two read alike. I'm not pulling the shared logic into a helper. The offsets and argument limits differ, and this change should stay a pure rename.

A test should pin down that index 7 still returns "Value 2" here, and that index 8 returns "Value 2" in the sibling function.